The nested helper class that sends real-time field changes to the module, and its members, have unclear short names (`gs`, `bvo`, `bzt`, …). That makes the real-time wiring hard to follow. Give them descriptive names, and keep comments that mention the class in step with the new name.

The private nested class `gs` inside `USBDeviceEFIService` holds one method per mapped field. Each method forwards a change to the service's `OnPropertyChanged` together with a field-path name and a selector. The class keeps the service in a member called `bvo`, and its methods have names like `bzt` and `caa`. Nothing in those names says what each method sends. I'm renaming the class to `FieldPathSenders`, the service reference to `servico`, and each short-named handler to the On…Changed form built from the model and the property, such as `OnMarchaLentaMotorPassoAbrirACChanged`. I'm also renaming `LigarGs` to match.

Behaviour stays the same. Every handler still passes the same field-path string and selector. Every partial declaration of the class has to change together, or the build breaks. The summary comment that lists the bindings also names the class. So does the comment in `EnviarAlteracoesEstagioControleVelocidade`, which explains that stage 1's other fields go through it. Both need the new name so they don't point at something that no longer exists. A test should check that turning real-time on still registers the same observers and sends the same field paths.